The spouse special deduction declaration form fails when there are more than five service staff rows, because it only has five sets of name boxes. It should fill the first five and not crash. Its refresh loop for more than ten rows also starts at the wrong count.

When filling the sheet, the loop over サービス実施者 runs from 0 to Rows.Count - 1. Each pass indexes fixed five-element TextBox arrays such as 氏名 and 配偶者氏名. A sixth row would read past the end of those arrays. The other forms in this group have the same problem and now stop at the last box index, which is Math.Min(9, …) for their ten boxes. I'll do the same here with Math.Min(4, Rows.Count - 1), so only the first five rows are written. I'm not adding boxes or pages, because that would change the form layout.

The branch that handles more than ten rows runs RefreshData from conter = 20. With 11 to 20 rows that loop does nothing at all. The branch is taken only above ten rows, so starting at 10 makes RefreshData run once per row past the tenth.

Tests should cover zero, five, six and eleven rows. They should check that there is no index error and that RefreshData is called Rows.Count - 10 times.